The owner-reassignment control's sub-record count always reports zero. The filter expression refers to parent columns named with the old CRMfusion prefix, but the data set now uses the AlvoRix naming. Counts should reflect the real number of child rows to be reassigned again.

subCount builds a DataTable.Select filter on the "Sub__" table for a queue. Through the Rel__Sub__ relation for the queue's inField, it keeps rows whose parent row is marked for use, whose parent new-user value is not 'No Match', and whose OwnerID differs from that new user. It then returns the row count as a string. The filter names the parent columns CRMfusion_Use and CRMfusion__NewUser. Any exception, including a missing column, is swallowed and reported as zero. So if the columns are now built with the AlvoRix prefix, the mismatch fails silently instead of raising an error.

The fix is to rename all three column references to AlvoRix_Use and AlvoRix__NewUser and leave the filter logic and the catch-all as they are. I still need to search the project for other CRMfusion-prefixed column names, because leftovers would fail in the same silent way. A test should load a sub-table whose parent rows carry the AlvoRix columns. It should check that only used rows, with a matched new user and a differing owner, are counted, and that the result is not zero.